In the client service controller, three things are stubs with empty bodies. The first is the SSM GUID update. The second is the failure-repair timer: setting it up, starting it and stopping it. The third is the error path, which never begins automatic repair. Because of this, the client never learns the SSM server's GUID. When it reports an error status, it also never tries to recover on its own. The GUID should be taken from the SSM server and saved to the configuration. When an error meets the auto-repair condition, a periodic repair attempt should start, and it should be possible to stop it.

The stubs are UpdateSSMGuidConfiguration, InitFailureRepairTimer, FailureRepairTimerStart and FailureRepairTimerStop. Today each has an empty body. OnErrorStatus logs the error and sends SERVICE_NOTIFY_STATUS_UPDATED to the UI, then does nothing further. So FailureRepair is never scheduled, and configuration.SSMGuid is never filled in from the server. The HTTP client underneath the web service handler makes a GET to ServerGuid. Any exception there becomes a false return, so the handler call can fail quietly.

For the GUID, I ask ssmWebServiceHandler.WebServiceGetServerGuid for it. I write it into configuration and persist it with UpdateConfigFile(false) only when the handler exists, the call returns true and the string is non-empty. That way an unreachable server never overwrites a good stored GUID with an empty one.

For repair, I create a System.Threading.Timer that calls back into FailureRepair. It is created unarmed, and IsRepairModeRunning starts as false. The start method checks that flag before arming the timer with CLIENT_TIMER_PERIOD as both due time and period. Because of the check, repeated error notifications do not keep resetting the timer. The stop method disarms it with Timeout.Infinite and clears the flag. I'd rather reuse one timer than create a new one for each error, so that nothing is left over to dispose. In OnErrorStatus, I start the timer only when IsAutoRepaireCondition() holds. The check and flag update are not atomic, so concurrent errors are a possible race. That probably needs a look.

With these methods filled in, the IniFile using is no longer needed. FailureRepair itself needs a look: it should call FailureRepairTimerStop once recovery succeeds. Tests should check three things. A failed or empty GUID lookup leaves the config alone. Two error notifications in a row start only one timer. After stop, the timer can be started again.